The CPSAdapter function files carry stale imports. The Diagnostics namespace is no longer used, and the imports of DataAccessClientData and FunctionExecutionClientData treat those names as namespaces when they are probably classes. The imports should compile cleanly and reflect what the code actually uses.

This file imports BrinoLin.Infrastructure.Diagnostics, which nothing here appears to use. It also brings in DataAccessClientData and FunctionExecutionClientData with plain using directives. Those names probably denote classes that nest the request and response types the function code relies on. If so, a plain using directive on a type is rejected by the compiler, or at least fails to expose the nested types. Turning both into using static directives keeps the short names resolving without qualifying every reference. I prefer that to rewriting each use site with the full class prefix. The Diagnostics import can simply go.

The same pattern recurs across the project. The manager file imports BaseSubscriptionClientData the same way, and several other files carry dead imports such as IDLDeclaration and ConformityTester. I am cleaning those up together so the project builds consistently. I still need to check that no static members pulled in this way clash with local names. The real test is that the project compiles and that the existing data-access and function-execution calls still bind to the same types.